The factory that turns a FHIR coding into a StringCodeType code or term id goes by an opaque name, kd. Callers cannot tell what it does or what its boolean means. It should have a clear, self-describing name that the call sites use, without changing the codes and term ids produced.

In this file, two places build an EMIS coded entry from a FHIR coding: the code-list builder that fills result.Codes and result.TermID, and the event builder near the consultation element that fills Code and TermID. Each calls StringCodeType.kd twice, passing false for the code and true for the term id. It is unclear why the name is kd, and it says nothing. StringCodeType is being defined afresh with a documented static Create(Coding, bool isTermId). Create returns null for an empty coding. It strips trailing dots from Read codes for the code but keeps the raw code for the term id. So I point these callers at Create with the same arguments, which leaves both false/true pairs exactly as they are.

I considered adding a wrapper that keeps kd alive, but it would leave the obscure name in circulation. Renaming at the call sites is simpler. Other files are being renamed in the same spirit (CreateFhir1 becomes CreateWithReadFallback, AsNumeric becomes AsNumericUnits), so any remaining kd callers need a search. A test should pin down that for a Read code with trailing dots, Code loses the dots and TermID keeps them, and that a null coding yields null for both.